In the teleport trigger script, names like `cTag` and `trObj` say little about what they hold. The same parent-walk tag check appears in the UFO catch script with the same cryptic names. Rename these so the scripts read clearly and consistently. Trigger and teleport behaviour must not change.

Right now `MegaSuperTeleport` keeps a bool `cTag` that `CheckOnTag` sets when it finds a transform whose tag matches `Tag`. The check walks up through parents, so a child collider of the vehicle still counts, and it stores that transform's game object in `car`. The trigger handler then starts `MoveCar` if the flag is set and clears it afterwards. The logic is fine, but `cTag` and `trObj` do not say that one is "a matching tag was found" and the other is the node being checked. I'm renaming them to `tagFound` and `current`, the same names I'm giving the twin helper in `UFOCatchPlayer`, so the two read alike.

This is a pure rename. The recursion, the early stop on the first match, the reset after each trigger and the `car` assignment all stay exactly as they are. Both renamed identifiers are private or local, so no serialized field or inspector value is touched. `Tag` and `target` keep their names. A quick check should confirm that entering with a child collider of a tagged car still moves the car, and that an untagged object does nothing.